In TranslationPanelView, the constant that fixes the width of the panel's body is named `Width_`. The trailing underscore is awkward, and the name sits too close to the inherited `Width` property, so readers can confuse the two. The constant should get a clear name that says it is the body's measuring width. Behaviour stays exactly the same.

TranslationPanelView is a Grid, so it already has a `Width` property. The private constant `Width_` (380) is used in three places. It sets the initial `Width` of the `_body` DockPanel. It is named in the doc comment explaining that text wraps at this width before the view model sizes the frame. And it is the width passed to `_body.Measure` with unbounded height. The underscore suffix was probably added only to avoid clashing with the inherited member. It reads like a typo and does not say which width it means.

I'll rename it to `BodyWidth`, because what it really controls is the body's measuring width, not the panel's. A name like `PanelWidth` would also be misleading, since the final frame size comes from the view model. The constant is private, so the rename stays in this file. I need to update the declaration, the DockPanel initializer, the Measure call and the doc comment, and leave the value at 380. This is behaviour-neutral, so no new test is needed. Existing layout tests, if any, should still pass unchanged.